The class that records trial sign-ups and approves them is hard to read and easy to misread. The insert routine assigns every parameter to a throwaway variable only to set one output direction. The approval method takes an argument named p1 and labels its query result "oaNotify" even though it reads oaTrial. There are also leftover redundancies such as calling ToString() on a string. Please tidy this class, as part of the cleanup across the role classes, so that names match what they hold. Saving an application and approving one must keep working as they do now.

The add routine builds a stored-procedure SqlCommand from ADD_NEW_TRY. It declares a SqlParameter myPara, sets it to null, and then overwrites it with the result of every myCmd.Parameters.Add call for COMPANY through NOTE and PKID. Only the last assignment, PKID as SqlDbType.Int, is ever read, and only to set its Direction to ParameterDirection.Output. Values are then set by name through myCmd.Parameters[...]. The variable adds sixteen pointless assignments and hides which parameter actually matters.

I want to drop myPara completely. Each parameter can be added as a plain statement with the same name, type and size: NVarChar 50 for most of them, NVarChar 255 for ADDRESS, NText for SUMMARY and NOTE. The output direction can be set by chaining .Direction onto the Add call for PKID. I could keep a local variable just for PKID, but chaining puts the one special case on a single line and makes it obvious. The order of Add calls stays exactly the same, and so do the value assignments by name. The procedure should receive an identical parameter set.

CheckPass has an argument named p1, which says nothing. It is a record id used twice, first in the select against oaTrial and later in the UpdateRow WHERE clause, so I will rename it to id and change both uses. The same query passes "oaNotify" as the DataSet table name. That label probably came over from other code and is misleading, so it should be "oaTrial". The code after it reads set.Tables[0] by index and never by name, so renaming the label does not change which table is read. Before that, I still need to check that nothing else looks up that DataSet by the old name. Since the set is local to the method, that seems unlikely.

Inside the approval branch, JhCode is declared as an empty string and then assigned straight away from MyIdGen.Next(1000000000). I will fold that into a single declaration with the same value. In the catch block, ErrorMessage is set from e.Message.ToString(), which is already a string, so plain e.Message gives the same text. IsSucceed still becomes false in the catch, and the method still returns IsSucceed. I am leaving the rest of the method untouched: the string-built SQL, the calls that insert users and permissions, and the control flow. This pass is only about readability, not about changing how approval behaves.

The other role classes get similar treatment. That means removing unused usings and locals, returning DataSets or boolean expressions directly, fixing a region comment, and dropping a redundant namespace qualifier. None of it should change this file, but the project still has to build once the using directives are gone.

To test this, I want to check that adding an application still makes the procedure receive the same named parameters, with PKID read back as an output value. CheckPass should still return false for an id with no pending IsPass=0 row, and should still update the matching row when one exists. When an exception is thrown, ErrorMessage should carry the same message text as before, and the method should return false.